The app no longer builds. Several repository query methods that return Task<IEnumerable<…>> fail to compile, including both query methods for harvest-result products and similar methods in other repositories. Fix them so the solution compiles again, without changing the public signatures callers rely on.

Each failing method wraps its query result with Task.FromResult(Connection.Query<T>(...)) and lets the compiler infer the type argument. Here that is GetFullByProdutoAsync and the filtered query above it. Task<T> is invariant. If Connection.Query<T> returns a concrete collection, probably List<T>, the inferred type is Task<List<T>>, and that does not convert to the declared Task<IEnumerable<T>>. I'll give FromResult the type argument explicitly as IEnumerable of the DTO. The list then converts as the argument, and the return type matches. I prefer this to changing the interface return types to List, which would ripple into every caller. I also prefer it to making the methods async, because the query would still run synchronously under a misleading async wrapper. An empty result still comes back as an empty sequence.

The same pattern sits in the other repositories (avaliações, atividades, planejamentos and more), so they get the same treatment. The service classes also fail to build because of interface members they lack. DeleteAsync and DeleteOldAsync need implementations; for now they throw NotImplementedException. One service file also needs using System for that. The lote repository interface gains GetFullByLocalizacaoAsync. Whatever else still fails the build needs a look. The main check is a clean compile. A test should confirm that these methods still return the queried rows as an IEnumerable.